The protected raise_ methods in the Modbus protocol class name their parameters value0 and value1. Every one of them, from raise_LiveDataEvent to raise_ReadTextEvent, does this. A derived class or a reader cannot tell which argument is the sender and which is the event data without working it out. The parameters should be named sender and e, like ordinary .NET event raisers, and the other protocol classes are getting the same cleanup. The behaviour must stay exactly the same. The goal is readable, consistent code that is easier to override and maintain.

In this class, each event has a private handler field, for example liveDataHandler, stateChangeHandler, netSearchHandler and so on through readTextHandler. Each event also has a matching protected virtual raise_ method. Every raise_ method copies the field into a local called handler, checks that local for null, and invokes it with the two incoming arguments. The logic is fine. The problem is the parameter names value0 and value1, which say nothing about their roles. The first is always an object that acts as the sender. The second is always a typed event-args object, such as LiveDataEventArgs, StarterStateChangeEventArgs, NetSearchEventArgs or ReadTextEventArgs.

The fix is to rename value0 to sender and value1 to e in all ten raise_ methods. That means raise_LiveDataEvent, raise_StateChangeEvent, raise_NetSearchEvent, raise_ParameterDownloadEvent, raise_ParameterUploadEvent, raise_SingleParameterUploadEvent, raise_SingleParameterDownloadEvent, raise_NetworkStatusEvent, raise_RegisterDataEvent and raise_ReadTextEvent. The call inside each body then becomes handler(sender, e). These names match the usual .NET (sender, e) convention, so anyone overriding the methods sees what they are receiving.

The body structure could also be rewritten, for example with a null-conditional Invoke. I am leaving it alone on purpose. This class already uses the clearest form of the pattern: one local named handler, a plain null check and a direct call. Copying the field into a local first means a handler removed on another thread between the check and the call cannot turn into a null invoke, and I want that property kept exactly as it is. The other protocol classes in this cleanup bring their bodies toward this same shape. The APBinary one drops a local called value and an (object) cast but keeps its lock. The ZenleDorAscii one folds a temp declaration into a single initialised local. The base WMComms one drops the System.Delegate casts. Here only the names change.

Parameter names are not part of a C# method signature for overriding. Overrides in derived classes therefore still compile even if they keep value0/value1. The exception is callers that pass arguments by name, such as value0: or value1:, in a call to a raise_ method. Such calls would break. I probably need to search the project for named-argument calls like that before renaming. Overrides that still use the old names are worth updating for consistency, but they do not need to be. No delegate types, event declarations or add/remove accessors change.

The edge cases are unchanged. With no subscribers, the field is null and nothing is invoked. With subscribers, the exact sender and args objects passed in reach every handler in order. An exception thrown by a handler propagates just as it did before, because nothing wraps the call.

A test only needs to lock in that behaviour is preserved. For each raise_ method, use a small derived test class that calls it. Subscribe a handler and assert that it receives the same sender reference and the same args instance that were passed. Also call each raise_ method with no subscriber and assert that it does not throw. That covers both branches of the null check for all ten events. It would also catch a typo that swapped arguments or dropped the call during the rename.